The account polling service no longer builds against the renamed account value objects. It still refers to old enum member names for device generation, error report, error cancel and balance limit. It also declares a local using a device-generation type on the account controller, when the model info carries that type on the account model. The service should compile against the current names and keep the same behaviour: the same properties written to the device entry, the same Japan-metric handling, the same counter status, and the same 999999 substitution for unlimited balances.

The service picks several behaviours from enum values. It sets japanMetric when the model's DeviceGeneration equals GENERATION_3, and in one place also requires IsMFP. It switches on deviceAccount.ErrorReport to write ERROR_REPORT and LIMIT_REPORT, and on deviceAccount.ErrorCancel to write JOB_ERROR and JOB_LIMMIT. GetCounterStatus only applies the limit check when the restriction is LimitEnable. For Japan-metric devices, any balance item at -1 whose limit is NoLimit becomes 999999. In the unlock path, a local typed as AccountController.DeviceGenerations takes the result of GetModelInfo().DeviceGeneration. All of these names are stale. The value objects now define errorReports as Illegal_OFF/ON_Exceed_OFF/ON and errorCancels as Illegal_*_Exceeded_* members, and the copier code is being moved to switch on AccountModel.DeviceGenerations with Unknown, SF, WC1, WC2 and WC3. The balanceLimits members are probably renamed the same way, to OFF and CounterLimit, and I still need to confirm that in its declaration.

The fix is to map each old name onto its current counterpart without changing what gets written. GENERATION_3 becomes WC3. I take the error-report mapping from the property values each case writes, checked against the reader that turns raw device values back into the enum. Disable (0/0) becomes Illegal_OFF_Exceed_OFF, LimitOver becomes Illegal_ON_Exceed_OFF, CounterError becomes Illegal_OFF_Exceed_ON, and Enable becomes Illegal_ON_Exceed_ON. For error cancels, the JOB_LIMMIT values 0, 1 and 2 correspond to Exceeded_OFF, Exceeded_Subsequently and Exceeded_Immediately, and the Print_Enable/Print_Disable half decides ON or OFF. So Print_Enable_Copy_Prohibit becomes Illegal_ON_Exceeded_OFF_MFPAlert, and so on. LimitEnable becomes CounterLimit and NoLimit becomes OFF. The unlock local becomes AccountModel.DeviceGenerations. Nothing reads that local afterwards, but its type still has to match.

The value objects also gain alias names that share values with the Illegal_* members, such as Do_Not_Report and Warning_only_without_job_cancel. I am not using them here. The reader that parses device values uses the Illegal_* names, and this writer should mirror it closely enough that a reader can match the two by eye. Aliases carry the same underlying values, so mixing an alias and its canonical member in one switch would produce duplicate case labels. I pick one naming scheme and stay with it.

Some edge cases need care. Under japanMetric, some cases write different LIMIT_REPORT and JOB_ERROR values. I keep those ternaries exactly as they are, because this change is about names, not values. The Unknown members for errorReports and errorCancels should still go to whatever default handling the switches already have. The Japan substitution requires both the OFF limit and a -1 item. An item that is already set, or a limit that is active, must stay untouched.

Other files move with this. The reader that maps raw device values to the enums, the MultiSet copiers that switch on generation, and the value-object declarations are all being updated. After that, the solution probably still needs a search for any remaining GENERATION_, DGMPSys, LimitEnable, NoLimit or Print_*_Copy_* references before it compiles cleanly.

A test should pin down the written properties for every errorReports and errorCancels member, for both japanMetric true and false, so a wrong mapping shows up as a changed value. It should also check that WC3 with IsMFP sets japanMetric where IsMFP is required, and that other generations do not. Further checks: GetCounterStatus returns 4 when the counter reaches the limit under CounterLimit, the OFF plus -1 pairs become 999999 only for Japan-metric devices, and a reader-then-writer pass preserves raw values for the non-Japan case.